The tray agent misbehaves in a few ways. If the user declines the elevation prompt for "Stop service" or "Start service", the agent crashes instead of leaving the service as it is. After a failed status poll, the tray text can stay stuck on "State Unknown" until the service state happens to change. The periodic refresh is meant to run on the UI thread, but it can end up on a pool thread, where touching the icon, balloon and menu items is unsafe. Process objects opened when launching the control panel are never released. The agent should survive all of this.

The refresh timer gets contextMenuStrip as its SynchronizingObject, so GetServiceStatus is expected to run on the UI thread. The timer only marshals when the strip reports that it needs an invoke, though, and a control without a handle does not report that. The strip may not have a handle yet when the timer starts, so Elapsed would then run on a thread-pool thread. I will read contextMenuStrip.Handle just before assigning the SynchronizingObject. That creates the handle on the constructing thread without reworking the timer setup. The local variable is only there for that side effect.

In GetServiceStatus, the tooltip and balloon are refreshed only when `before != beldaRiaMonitor.Status`. If a poll fails, the text is probably set to "BeldaRia Monitor Service State Unknown" somewhere on the failure path; I still need to check that. When the next poll succeeds with the same status as before, nothing updates and the stale text remains. Adding that exact text as a second trigger is the smallest fix. It does mean the condition must match that string exactly, so both places need to stay in sync.

For stop and start, Process.Start with the "runas" verb throws Win32Exception when the user cancels the UAC prompt. I will catch only that exception type around each call and leave the service untouched. Any other failure still surfaces. At the end of the control-panel launch method, the processes array (probably from a by-name process lookup) should have each entry disposed.

A test should make the start action fail at Process.Start. Setting PATH to "/usr/bin:/bin" so "net" cannot be found throws the same exception. The test then checks that the agent keeps working: menuStartService is still enabled after a poll and the monitor process is not running. After PATH is restored, a normal start should still work.